The settings screens find each preference by typing its key as a bare string: "GpsExterne", "FiltreGps", "Precision_GPS", "SymbolSize", "CacheDurationOSM", "Language" and so on. The same keys are also read elsewhere in the app. If one copy is misspelled or renamed, that screen shows no summary or crashes on open, and a setting can quietly stop applying. Each preference key should be defined once and shared by the settings screens and the code that reads the settings. Every screen must keep finding exactly the preferences it finds today.

Today every settings fragment in this activity calls FindPreference with a string literal and casts the result to ListPreference, EditTextPreference or one of the custom projection and geoide list types. Each key except the cache-duration keys appears at least twice. It is used once in OnCreate to set the Summary and attach the PreferenceChange handler. It is used again inside that handler, which looks the preference up a second time to refresh its Summary. Global already owns the values behind several of these settings, such as getSetting_Projection, getSetting_Geoide, filtresValue and geoidesName. So the same key text probably lives in at least two places with nothing tying them together. A typo in any copy compiles without complaint. FindPreference then returns null and the next Summary access throws when the user opens that screen.

I am swapping each literal for a named key on Global: Pref_GpsExterne, Pref_FiltreGps, Pref_PrecisionGPS, Pref_HauteurAntenneGPS, Pref_EtiquetteChoice, the size keys, Pref_Projection, Pref_Geoide, Pref_FreqGPS, the two RD8000 keys, the cache-duration keys, Pref_HauteurLaser and Pref_Language. Area unit uses Global.AreaUnit, which has no Pref_ prefix. Before I rely on it, I still need to confirm it holds the key "AreaUnit" and not a unit value or a setting getter. The export CSV mapping in the other activity moves ExportCSVID onto Global.Pref_ExportCSVID in the same way. The neighbouring CSV keys still stay literals there for now.

I could keep the keys in Android string resources and fetch them with GetString. I prefer constants on Global because Global is where the settings are read. One definition there serves both the reader and these fragments without needing a Context, and the compiler catches a misspelled name. The preference XML files still carry their own copy of each key as text. That is the one duplication this step cannot remove.

The main risk is a mismatch in value. Each constant must equal the key in the prefs XML character for character, or a screen that works today starts throwing. The RD8000 constants need special care. They are named Pref_RD8000_DiametreCanalisation_cm and Pref_RD8000_AlerteProfondeur_cm, but the keys being replaced are "RD8000_DiametreCanalisation" and "RD8000_AlerteProfondeur". If the constants' values also carry the _cm suffix, the lookup breaks, or it points at a different stored value than users already have saved. The same check applies to Precision_GPS, HauteurAntenne_GPS and Freq_GPS, whose spelling with underscores is easy to get wrong.

A few literals remain in this file, and I will leave them visibly alone rather than half-convert them. One is the FindPreference("RD8000_AlerteProfondeur") call that only sets the lock icon. Others are the cache-cleaning preferences and any preference whose key I have not yet confirmed has a Global counterpart. Once the RD8000 constant is confirmed, the icon call should probably use it too, so that both lookups in that fragment share one key.

For tests, the cheapest useful pin is a check that each new Global key equals the literal it replaces, including Global.AreaUnit and both RD8000 keys. Beyond that, each settings fragment should open, and so each FindPreference should return a non-null preference of the expected type. The GPS, display, GPS frequency, RD8000, cache, laser and language screens each need to show their summaries and refresh them after a change.